On a public network with a sign-in page, every request gets a page back, including the request for the currency chart. When the chart reply is empty or is not a picture, the phone app hits an unhandled error on the currency screen. The app should instead leave the chart blank and keep working, the same as when the chart download fails.

The image downloader's completion handler copies the response into imageArray only when the stream has content. It then always builds a MemoryStream from imageArray and calls SetSource on the BitmapImage. An empty body leaves imageArray unset, or holding whatever an earlier download left there, so the MemoryStream constructor probably throws on null. An HTML sign-in page reaches SetSource, which fails to decode it. Neither exception is caught, so the app shows the unhandled error. I will reset imageArray to null before each read, so a stale picture never comes back. I will also wrap the bitmap load in a try/catch that logs the exception and reports ImageDownLoadDone(true, null, null), the same signal a failed download sends. A Length check alone would still let non-image bytes through, and decoding is the only reliable test of "is a picture". So catching around SetSource covers both cases at once. The file's header comment needs a sentence saying such replies count as failures.

For the test, I will stop the fake quote server and take over its port with a raw TcpListener. The listener answers every request with 200 OK and a given body, first an empty one, then a small HTML page. Then I drive the app to the chart pivot with "tap MainListBox#1", "wait", "select currencyPivot 1". The test asserts that the screen shows no "[Unhandled]" and that Chart() is null. A finally block must stop the listener and restart the quote server so later tests still get their port.